On countertop mural sills, the texture does not follow the configured map size. Its scale on the sill faces depends on the piece's physical height, and its width and height seem swapped. It should repeat exactly at MapWidth by MapHeight, whatever the sill's size or quarter-turn rotation.

In the countertop mural branch, the mesh is first brought into the sill's local frame by undoing its Z rotation. It is then box-mapped and the earlier transforms are reversed. The call to TextureCoordinateBuilder.ApplyBoxMapping passes MapWidth, then the piece's geometric Height, then MapHeight. It also passes a rotation of PI/2 in the second angle slot. Putting Height among the size arguments ties the texture scale to how thick or tall the sill is, not to the map settings. The PI/2 turn probably swaps which axis carries width and which carries height, so the first two sizes come out transposed.

I'll keep the rotation and the translations unchanged, because the orientation is meant to stay aligned with the piece. I'll only fix the sizes: MapHeight first, MapWidth second, and MapHeight staying third. Changing the rotation angle instead would also move the grain direction, which is a wider change than needed. I should still check ApplyBoxMapping's parameter order to confirm which axis each size drives. A test should build a mural with MapWidth, MapHeight and Height all different, and with several quarter-turn rotations. It should check that the UV spans on the top and edge faces match the map dimensions and never the height.